The Start and Stop buttons on the main form are wired to click handlers named button1_Click and button2_Click. Those are designer defaults that no longer match the controls, cmdStart and cmdStop. Each handler carries a stray "//start" or "//stop" comment just to say what it does. The handlers should have names that match their buttons so the code reads plainly. The tests that drive the game by calling these handlers by name have to keep working afterward.

On frmMain, the cmdStart and cmdStop buttons hook their Click events to button1_Click and button2_Click. The start handler loops over a 12 by 10 grid and then enables cmdStop. The stop handler reloads picBack from "gfx/missions/" plus startPic, refreshes it, and clears the grid. Each opening brace has a comment noting which button it belongs to. That comment only exists because the method name does not say. I want to rename the handlers to cmdStart_Click and cmdStop_Click, matching the control-name-plus-event pattern the designer would produce, and drop the comments.

The test file is where this gets risky. It does not call the handlers directly. It goes through Game.Call(form, "button1_Click") and similar string-based calls, probably by reflection. The compiler will not catch a stale name there, so a missed string would only fail when that test runs. I need to change every occurrence: in the Run helper, in the drag-while-running check, in the colour check after one tick, and in the test that stops a running game and expects the grid to be empty. In the form, the two `+= new System.EventHandler(...)` lines in the designer code have to point at the new names too, or the form will not build. I'll also search the rest of the project for any other string references to the old names.

No behaviour changes here, so I don't need a new test. The existing ones already check the important points. While running, dragging does not move a piece. After Stop, every grid cell is null and Running(form) is false. Those tests passing with the new names shows the rename is complete.